Clicking a panel's caption without moving the mouse starts a window drag anyway, because the movement threshold misfires. Separately, failures while passing linked accounts or symbols to other panels vanish silently, so there is no trace when linking breaks.

The drag check in the caption handler is meant to begin a native move only when the pointer has moved more than 1 pixel on either axis from the press point. It currently converts ptt with app.PointToScreen before comparing it to clickPoint. ptt is probably already in screen coordinates, as clickPoint is, so that conversion adds the app's screen offset a second time. The difference then almost always exceeds 1 and a plain click begins a move. Comparing ptt to clickPoint directly fixes this, and the threshold stays the same. I still need to confirm where ptt comes from.

In the account and symbol propagation loops, the bare catch blocks swallow anything thrown by AccountLinking_In or SymbolLinking_In. I'll catch Exception and pass it to Utils.LogException. I won't rethrow: one faulty panel shouldn't stop propagation to the rest, and the finally blocks still reset the propagating flags. A test should show that a click with no movement does not start a drag, while a 2-pixel move does.